In the rename loop, the variable holding the result of Path.GetDirectoryName is called vFullPath, even though it only holds the containing folder, not a full file path. The name should say that it is the folder, so readers don't misread how fullNewName is assembled.

Right now the loop takes the directory of resultsfiles[i].FullName with Path.GetDirectoryName and stores it in vFullPath. It then joins that value, a backslash, newName and vExt into fullNewName. The name vFullPath suggests the whole path of the file, extension included. Next to vExt and fullNewName, that makes the concatenation look like it might repeat the file name. The value really is just the folder, so I'm renaming it to vFolderPath.

This is a pure rename inside one method. The directory lookup, the hard-coded backslash and the way getExtension's result is appended stay the same. I'm keeping the comment about no separator before the extension. I only need to update the two places the local is used. It is a method local, so nothing else in the project should refer to it. Behaviour doesn't change, so existing rename tests should produce the same paths as before.